The tests for the Cave's minigame interactors build their world by hand. Each one spawns the first hole and a loose meerkat as two separate objects, and one test also spawns its own "Minigames" container. That is not the Cave a player gets. There, each whack-a-meerkat hole carries its meerkat as a child, named the way the Cave's graph names it. The container is already part of the scene and already listens for signals. The tests should load the Cave, put in the first hole as the player has it, and read the signals that the container receives.

Today `Load` takes a list of names and spawns each one into the loaded Cave. The tests pass "Erdloch_0" and "08_Erdmaennchen1_0" as two unrelated objects, and the end-of-game test also passes "Minigames". `StartWackamole` then looks for a "Minigames" object. Only if it finds one does it attach a fresh `uScript_ReceiveSignal` to record the signals. So three of the four tests spawn no container of their own, and the meerkat is not tied to its hole. A tap on the hole only works because the names happen to line up.

Spawn can now build a whack-a-meerkat hole properly when it is given the `Minigame_Wackamole` tag. The hole's index comes from how many objects already carry that tag. A fixed pattern then picks which of the two meerkats sits in that hole, and the child is named in the graph's form, so hole 0 gets "08_Erdmaennchen1_0". "Minigames" is probably a standing part of the Cave by now, because the signal tests now find it without a fallback. So I drop the names from `Load` and spawn just "Erdloch_0" with that tag. Every test then gets the same scene: one hole, its meerkat as a child, and the scene's own container.

In `StartWackamole` I stop adding a receiver and hook onto the one the container already has, via `GetComponent<uScript_ReceiveSignal>()`. Adding a second receiver would record the signals alongside the graph's own listener rather than through it. That could hide a case where the graph's listener never hears them. Dropping the null check is deliberate. If the container or its receiver is missing, the test should fail loudly, not quietly return an empty list.

The four tests should keep their expectations unchanged:
- A tap brings the meerkat out to react and hide again.
- The hole ignores taps while its meerkat is out.
- The hole ignores taps while the game runs.
- The end signal sent to "Minigames" brings the meerkats out to dance and is answered.

The meerkat these tests look at must now be the spawned child, so they also pin down the new naming. If the pattern or the name format were wrong, the tap tests would fail. A multi-hole case is not needed here, because the other minigame tests cover the later holes' names.